The local variable that holds the user's folder path is called `appLocalAppData`, but it actually holds the roaming ApplicationData folder, not LocalApplicationData. The name misleads anyone reading or changing the path setup. It should be renamed to match what it holds, with no change in behaviour.

Right now the startup code calls `Environment.GetFolderPath(Environment.SpecialFolder.ApplicationData)` and stores the result in `appLocalAppData`. It then assigns that value to `Program.RMGSyncFile`, `RMGSyncFile2`, `RMGSyncMap`, `RMGSyncLog` and `RMGSyncAppendLog`. The comment above it already says everything lives under the roaming AppData folder, so the variable name contradicts both the call and the comment. Someone could easily "fix" the call to `LocalApplicationData` to match the name, and that would move the files.

I'm only renaming the variable to `appData`. I'm keeping the `SpecialFolder` value and every assignment exactly as they are. Switching to the local folder would break existing users' saved sync and map files, so I'm not doing that. The variable is local to this try block, so nothing else needs updating. I'm doing a similar name cleanup in the date-format local used when parsing the sync timestamps. A test only needs to confirm that the five Program paths still start from the roaming ApplicationData folder.